The check-scanning form works, but its code is hard to follow. Several names are misleading or meaningless: a static string holding the scanner's return code is called a temp, the counter that picks which MICR field receives keystrokes reads like a property count, and the key handler still carries a default designer name. A helper named as a numeric test also accepts Backspace and Delete. The amount code uses names like "Apricedouble", and one exception variable has an unfortunate name. I want clear names that say what each thing holds or does, and I want runtime behaviour left exactly as it is.

The form runs the scanner on a background worker. startCheckScannerMethod clears the static strTmp, then fills it with the CommandStatus/ReturnCode text. The completion handler converts strTmp to an int and branches on it. The name says nothing about that role, so I'll call it strReturnCode and update the doc comments that mention it. While touching the bw_DoWork comment, I'll phrase it so it only claims what the completion handler actually does: it reads the return code on the UI thread.

Keystrokes from the scanner arrive through KeyPreview into Form1_KeyPress. That handler appends digits to textCheck when checkPropertyCounter is 0, to textRouting when it is 1, and otherwise to the account box. Each 't' bumps the counter. The counter is really the index of the current MICR field, so micrFieldIndex fits. It gets reset in the constructor, in the reset path and in scanCheck_Click, and I'll rename every one of those. Form1_KeyPress becomes CheckForm_KeyPress. The handler is subscribed by hand in the constructor, so that line changes with it, as does the scanCheck_Click summary that names it. I'll still search the designer file for any leftover reference to the old name.

IsNumeric returns true for key values 48–57, 96–105, 8 and 46, which means digits plus Backspace and Delete. Calling that "numeric" invites someone to "fix" it. IsDigitOrEraseKey describes it honestly. I'm keeping the comparison chain exactly as written, not rewriting it with char helpers, because key values are not characters: numpad codes would not pass a char digit test, and Shift+2 is meant to still count as "2". At the two KeyDown call sites I'll drop the throwaway bool and call the helper directly in the if.

In the image code I'm renaming checkImgByteArry to checkImgBytes and myStmpaStream to imageStream. Apricedouble, taxdouble and newtaxdouble become subtotal and taxRate, with the product inlined into String.Format. The order stays subtotal * taxRate / 100, so floating-point results are identical. In updateAmount, the old code overwrote subdouble with subdouble + tax and then copied it to total. I'll assign total = subtotal + tax directly and build the label string inline. The "$" prefix and the {0:0.00} format stay the same. The two emailReceipt catch blocks get ex instead of sex. I'm leaving the MemoryStream undisposed, as its comment explains.

The edge I care about is reflection. The existing test looks up the key handler by string through GetMethod with NonPublic | Instance. After the rename that lookup would return null and the Invoke would throw, so the test must switch to CheckForm_KeyPress. I should also grep the tests and anything else for string lookups of strTmp, checkPropertyCounter, checkImgByteArry or IsNumeric, since the compiler won't catch those. RunSale still checks checkImgBytes.Length, so it keeps its existing behaviour around unset images.

For verification, the existing test that opens the form, clicks scanCheck and feeds "1001t021000021t123456789" is the right pin. It shows the renamed handler is reachable by its new name and that digits still route to check, routing and account in order as 't' advances the index. Its subtotal and tax steps exercise the tax and total formatting. Beyond that the project should compile cleanly, and the visible behaviour should not change: field routing, the key filter, the tax and total strings, and the return-code handling.